In the races form, the event handlers have designer leftover names that say nothing about what they do. The add and edit buttons are wired to button2_Click and button2_Click_1, and the load handler is named after frmAddEditRace even though the form is frmRaces. Give them names that match their controls and the form, with no change in behaviour.

Right now the races form's designer wires btnAdd.Click to button2_Click and btnEdit.Click to button2_Click_1. Load is wired to frmAddEditRace_Load, which calls LoadRaces on lvRaces. These names probably stayed from before the controls and the form were renamed. They make it hard to tell which handler goes with which button. The _1 suffix also invites mistakes when someone adds or moves code. FormClosed already points to frmRaces_FormClosed, so frmRaces_Load fits that pattern. btnAdd_Click and btnEdit_Click follow the control names.

A rename has to touch two places together: the method in the form's code file and the subscription in the designer file. If they drift apart, the build breaks. I'll do the same for the monitoring form's cbMonitoring handler, still named checkBox1_CheckedChanged. The method bodies stay as they are, including the whitespace-only name checks, so nothing observable changes. A successful build plus a quick click-through of add, edit and form load is enough to confirm the wiring. I should also check that no other code calls the old names directly.